When MP fills up and then drops below the maximum again before the next recovery tick is due, MP recovers too fast. Two recovery timers end up running at once. MP should come back once per cycle, as it does normally, no matter how quickly it fills and drops.

When MP leaves the full state, the code sets isMpFull to false and calls MpRecoveryFirstTime. That method grants the catch-up recovery, resets the EMPLastUpateTime stamp, and schedules MpRecovery with Invoke after mpRecoveryCycle. The comment says the isMpFull flag keeps a second chain from starting. That only holds while the first chain has nothing pending. If MP reaches full while an MpRecovery call is still scheduled, and then drops again before that call fires, MpRecoveryFirstTime schedules a fresh call. The old one still fires too, so two chains tick and MP rises twice per cycle.

I'll call CancelInvoke("MpRecovery") right before the Invoke in MpRecoveryFirstTime. That way, starting a chain always replaces any pending call. I'll also update the comment near isMpFull to say this. I prefer this over adding another flag, because the restart point is the one place where a stale call can exist. MpRecovery itself probably needs a look to confirm it doesn't reschedule around this.

The MiniGame CreateItem restart has the same kind of issue and needs the same cancel. A test should set MP near the maximum, let it fill with a recovery still pending, then raise the maximum with the charm item. It should assert that exactly one recovery lands per 30-second cycle.